The BoneCounter move spells its random rolls out as `UnityEngine.Random` in four places: the opening arm roll, the re-roll when a move ends, the side pick beside the hero, and the dust particle velocities. This makes those lines long and noisy, and the style differs from a plain `Random` reference. I would like these calls written in the short form so the file reads cleanly. This is a tidy-up only. The counter's arm chance, side choice and dust spread must behave exactly as they do now.

Right now every roll in BoneCounter names `UnityEngine.Random` in full. That covers `willCounter` at setup, the re-roll inside the `MoveEnd` `Do` action when `k.LastMove != Name`, the ±1 `side` chosen against `beside.Value`, and the two `Random.Range` calls that set particle velocity from `outMost` and `upMost`. The logic is fine. I just want to shorten the calls to `Random.value` and `Random.Range`.

The one risk is name resolution. In a Unity file that also imports `System`, a bare `Random` is ambiguous between `System.Random` and `UnityEngine.Random`, and the build fails. The other outcome would be worse: `Random` binds to something with no static `value`. So before I shorten anything, I need to check the file's using directives. Either `Random` must already resolve to UnityEngine's, for example through a `using Random = UnityEngine.Random;` alias, or nothing in the file should bring `System.Random` into scope. If neither holds, I add the alias at the top instead of keeping the long form. I shorten all four sites at once so the file stays consistent rather than mixing the two spellings.

Behaviour must not move. `Random.value < armChance.Value` is still the arm test. The side is still `-1f` below 0.5 and `+1f` otherwise. Velocity is still ±`outMost` sideways and 0.3 to 1.0 times `upMost` upward. A test, or a quick in-game check, should confirm the file compiles with no ambiguity error. It should also confirm that an `armChance` of 0 never arms. That holds because `Random.value` never drops below 0.